Tab rows that contain decimal columns load incorrectly or throw on machines whose system locale uses a comma as the decimal separator. In this table the model scale columns (ScaleX, ScaleY, ScaleZ) and EffectWingScale are parsed using whatever culture the player's machine happens to have. The data files are written with a decimal point, so on some locales values come out wrong or the row fails to load. These values should be read the same way on every machine, regardless of regional settings, and the other data tables should behave the same way.

Both places that fill this row, the constructor path and the path that parses the stored dataRow later, call float.Parse on ScaleX, ScaleY, ScaleZ and EffectWingScale with no format provider. That means the thread's current culture decides what counts as the decimal separator. Under a culture like de-DE, a value such as "1.5" is probably either rejected or read with the point treated as a group separator, giving a much larger number. The integer columns (FakeObjID, UIModel) are less exposed, so the float columns are the real problem.

The data is authored in one fixed format, so the parse should be fixed too. I'm passing CultureInfo.InvariantCulture to each float.Parse and adding the System.Globalization import. Another option is to set the thread culture globally at startup. I'm not doing that because it changes formatting everywhere, including UI text, and it depends on running before any table loads. An explicit provider at each call site keeps the behavior local and obvious. Both parse paths have to change together. Otherwise the lazy path and the eager path would disagree.

The same fix is going into the other table classes, such as the bullet, position/scale and parameter-list tables, and their comments that mention the current culture need rewording. Any other float.Parse or double.Parse in table loading probably still needs a look. For a test, I would set CurrentCulture to a comma-decimal culture, parse a row with "1.5" in a scale column, and assert the result is exactly 1.5f. I would also check that "0" and negative values still parse.